The serial-port settings API carries misspelled public names, most visibly the flow-control property `FowControl` on `CommunicationManager`. The typos are confusing and leak into every caller, including the settings form and tests. Callers should be able to use the correct spelling, `FlowControl`.

`CommunicationManager` exposes flow control as `FowControl`, backed by `_handshake`. The COM settings form writes the combo box text into that property when it applies and closes. When it loads, it reads the property back into `flowControlComboBox`. The typo is part of the public surface, so fixing it means renaming the property itself. There is no point keeping the old name as an alias, which would only preserve the mistake. Neighbouring names such as `paketCounter`/`PaketCounter`, `IpAdress` and the `lenght` parameter of `WriteData` get the same treatment.

The rename has to reach every caller. In this form that means the assignment and the read. It also covers the validity check and the constructor default inside `CommunicationManager`, plus the serialization tests. The serialized key names (`handshake` in `ISerializable`, `flowControl` in the old XML) are not property names, so files on disk should still load. The round-trip test and the old-file test should pin that down. Other callers of the old spelling still need a search.